Several overlay scripts (the finger hint, splash, tie text and endgame overlay) each hand-write the same trick of flipping the sign of local z to show or hide themselves. The copies should collapse into one shared way of doing it, and on-screen behaviour must stay exactly as it is now.

Today FingerOn stores startPos, forces z positive so the finger sits in front of the camera, and tweens it up 0.5 in y. FingerOff stops the tween and writes startPos x/y back with a negative z. The same absolute-value arithmetic appears in the other overlay controllers. Helper already has a static routine that edits localPosition, so I am adding a small show/hide routine there that keeps x and y and only sets the sign of z.

Order matters in FingerOff. The helper reads the current localPosition, so I first assign startPos to undo the tween's y offset, then hide. Doing it the other way round would overwrite the negative z with the original z in startPos. A z of zero stays zero either way, as it does now. A test should check that after FingerOn z is positive. After FingerOff the position should equal startPos with a negative z. The shared on-screen check in Program, which needs sp.z > 0, should then report the hidden overlay as not visible.